Hovering over the finger controls on the enrollment panel misbehaves after the panel is unloaded and loaded again. Unloading does not detach the hover and keyboard-focus handlers, so they keep firing and can pile up. Leaving the first finger can also bring back the "enrolled finger" text, which no other finger does. Separately, the Windows Media Player version check leaves registry keys open. It also treats a version string without a comma as a failure to parse instead of reading it by its dots. Unloading should clean up completely, and all fingers should behave alike.

Right now EnrollmentPanelLoaded wires each finger's MouseEnter and MouseLeave to an anonymous delegate that calls the matching FingerNMouseOver or FingerNMouseLeave. The unload path tries to undo this with `-=` and a fresh anonymous delegate. That is a new instance every time, so it never matches the one that was added, and nothing is removed. Finger10's MouseEnter removal is worse: it names Finger10MouseLeave, not the method that was subscribed. The focus cleanup has a similar mismatch. Loading subscribes to IsKeyboardFocusWithinChanged, but unloading removes from IsKeyboardFocusedChanged, so the FingerIsKeyboardFocusedChanged handler stays on the real event. Only the b_EnrollmentPanelLoaded flag keeps a reload from double-subscribing.

The clean fix is to subscribe the methods themselves so that removal compares equal. For that, each FingerNMouseOver and FingerNMouseLeave needs a signature that fits MouseEventHandler, meaning an object sender and a System.Windows.Input.MouseEventArgs. These methods are public and are probably called directly elsewhere with no arguments. So I give both parameters null defaults instead of adding twenty wrapper methods or storing delegate fields. Stored fields would also work, but they add state for no gain once the methods can be converted directly. Existing no-argument callers keep compiling. For the focus event, I only need the removals to target IsKeyboardFocusWithinChanged. The named-method DependencyPropertyChangedEventHandler already matches by value.

Finger1MouseOver has its own quirk. In its final else branch it copies txtUserFeedback.Text into strUserFeedback unconditionally, so when the enrolled text (string 605) is showing, it gets captured and restored on leave. I want Finger1 to behave like the others there, so I copy only when the text is not Mui.GetString(605). In that case strUserFeedback keeps whatever it held before. I still need to check that this is the right fallback for the one-reader case the original comment mentions.

The Media Player version check chains OpenSubKey("Software").OpenSubKey(...). Neither key is ever disposed. I switch to a single OpenSubKey with the full path inside a using block. A missing key still gives null. GetValue on it throws, and the surrounding catch still returns true, so that path does not change. The same registry pattern appears in several sibling files, and I apply the same shape there.

The separator parsing needs care. IndexOf(',') returns -1 when there is no comma. The current check tests only `== 0` or past-the-end, so -1 falls through, Substring throws, and the catch returns true. Changing the tests to `<= 0` sends a comma-less string such as "9.0.0.2980" to the dot fallback, as the leading-comma case already does. One behavioural edge follows from this. A string with neither a comma nor a usable dot now returns false instead of slipping through as true via the exception. That seems the honest answer, but it is a real change for odd registry values. I make the matching `<= 0` change in the sibling file with the same parsing.

Tests should pin down several things. After load, unload and load again, a single hover runs each FingerN handler exactly once. After unload, neither Finger10 enter nor leave fires, and the focus handler no longer runs. With 605 displayed, hovering and leaving Finger1 does not restore 605. For version parsing, they should cover a comma-separated value, a dot-only value (which used to end in the exception path), a leading separator, a value with no separators (now false), and a missing registry key (still true).